When a player taps buy in the bomb power-up popup without enough coins, the coin shop opens on top of the popup, and the popup stays visible behind it. The coin shop should take the popup's place so that only the shop shows. No coins should be taken, no bomb given, the nest's bird should stay loaded and the shot count should not change. The tests should record this.

Today the power-up test for a bomb that costs more than the coins clicks the popup's Buy1 button and then checks that nothing changed: coins stay at 29, no bomb, the same bird in nest 0, the same shot count. It also asserts that PowerUpPopup is still active in the hierarchy, which is the shop-over-popup behaviour. That last check has to flip. The test should assert that the ShopView from UIController is shown and that the popup's gameObject is no longer active. The resource checks stay as they are. That needs a using for BubbleBirds5.View.Shop, and the comment above the test should describe the shop opening in the popup's place.

The same swap applies to the extra-birds purchase, so its test changes the same way. It also clicks the shop's close button and waits for the view to come back. I probably want a matching close-and-return check for the bomb popup too, but I still need to confirm how the power-up popup is restored after the shop closes before I assert it here. For now this test pins down the shop showing, the popup hidden, and no resources moving.